Several places fetch a component and add it when it is missing using the `??` operator. That operator ignores Unity's destroyed-object null check. A destroyed `FollowTarget` or `StorageItem` can therefore be reused instead of replaced, which causes errors. Missing or destroyed components should always be replaced with a live one.

In `SmallViewGameMode`, both the pooled `TakeOutEntity` path and the `GetEntity` path write `GetComponent<FollowTarget>() ?? AddComponent<FollowTarget>()`. The same pattern appears for `StorageItem` in many `Awake` methods, for `HpBarAddon` in `EnemySpawnFinal`, and in `CreatureObject`'s follow helpers. `??` does a plain C# reference check. Unity overrides `==` so that a destroyed component compares equal to null, but `??` does not use that override. A component that was destroyed, perhaps on a pooled object, is still a live managed reference. `??` returns it, `AddComponent` is skipped, and the next call such as `SetTarget` or `Setup` then runs on a dead object.

I'll replace each use with a `GetComponent` followed by an explicit `== null` check that calls `AddComponent`. That check goes through Unity's override. The null-conditional `?.` has the same flaw as `??`, so it is not an option. Every occurrence of the pattern should change, not only this file. A test should destroy the component on an instance, fetch it again, and confirm that a fresh component is added and then configured.